The code that throws BeltaroException passes the HTTP status under different argument names. This file uses `status:` and another uses `code:`. The status 412 should be passed one consistent way everywhere, so that the code compiles against the exception's current constructor and callers get the intended status.

In this module the insert, update and delete paths each throw BeltaroException with status 412 when no row is written, updated or deleted. They pass that value with the named argument `status:`. Another file in this module passes the same 412 in its FK/table-in-use error path, but names the argument `code:`. The constructor's parameter is probably now called `statusCode`. Named arguments bind by parameter name, so both old spellings stop compiling or no longer match. The fix is to rename the argument at each call site to `statusCode:`. I could add overloads or aliases on the exception that accept `status` and `code`, but that keeps three spellings alive. Renaming at the call sites is cleaner.

The message text and the 412 value stay exactly as they are. The other throw sites across the project still need a look for leftover `status:` or `code:` usages. A test should trigger the no-rows-affected branch and assert that the caught BeltaroException reports status 412 with the same message.